The create-event handler no longer lines up with the event model and does the wrong thing for online events. An online event without a venue still triggers creation of an event centre, and a physical event never records which venue it belongs to. The lookups for personas, venue and category read fields from the wrong object, and the handler still uses old names for results, ticket types and the venue link. Creating an event should build and save correctly again. Only physical events should get a venue, and tickets should attach under the current model.

Today the handler sets up three lazy lookups with `Access`. The first lambda picks a value off the request. The second lambda then treats its argument as if it were the request again, calling `x.Personas`, `x.VenueId` and `x.EventType`. That argument is already the picked value, so these calls are wrong. I'll pass the value straight through: `x ?? []` for personas, `x ?? Guid.Empty` for the venue, and `x` for the category.

The venue logic branches only on whether `VenueId` is null. An online event with no venue still goes into the branch that creates an event centre, and only later gets its `VenueId` wiped. That field no longer exists on `Event`. The entity now has `EventCentreId` and an `EventCentre` navigation, and the listing filters match on `x.EventCentre.CreatedBy` and `x.EventCentre.TownId`. So a physical event has to carry its centre id for those filters to find it. I'll create a centre only when there is no venue id and the event is not `EventType.Online`. The old `else` becomes an `else if` on a non-null venue id, so an online event without a venue skips both branches. After `Event.Create`, I set `EventCentreId` to null for online events and to `request.VenueId` otherwise, replacing the old code that only cleared it.

Centre creation currently goes through `mediator.Prepare` on an anonymous object. That hides what is actually sent, and it has no way to fill a country. I'll build a `CreateEventCenterCommand` directly. The venue text goes into both `Name` and `Address`, because the request has nothing else to use. `StateId` and `LgaId` come from the request. `CountryId` comes from loading the `State` and reading its `CountryId`. If the state id is missing, the lookup runs with `Guid.Empty`, and if no state is found the country falls back to `Guid.Empty`. The command probably rejects that, and then `response.Data?.Id` leaves `VenueId` null. That outcome is worth checking rather than letting it pass silently. The city id stays in the anonymous object but is not passed to the command, which I should confirm is intended.

The rest is mostly catching up with renames in the model. Result checks switch from `IsSuccessful` to `Succeeded`, for both the reminder and the persona results. Ticket types are now built with `EventTicket.New` into `entity.Tickets`, the collection on `Event`, instead of `EventCategoryPricing` into `EventTicketTypes`. I'm also removing the ad-coverage block that sent a prepared ad request once both ad ids were set. It also used the opaque `Prepare` path, and its field name was misspelled (`adPaypentTypeId`). Any callers that relied on the ad being booked at creation still need a look, and the ad properties on the request may need to go.

New usings are needed for `State` (Locations entities), the event-centre command namespace, Users entities and `Lanvolio.Utility`. Some of these may be unnecessary and should be pruned once it builds. One thing I'm leaving alone: the loop that attaches personas still iterates `personas!` after the null check, and it depends on the fixed lookup.

Tests should cover the following. An online event without a venue sends no centre command and saves with a null `EventCentreId`. A physical event with an existing venue keeps that id. A physical event without a venue sends a command whose `CountryId` matches the state's country. Ticket types end up in `Tickets`. An unresolved persona still returns "Invalid persona specified".